Local variable names in the notification redirect screen are misleading and inconsistently cased. The loader icon view is held in a variable named for credits. The logged-in user is held in a capitalised, misspelled name. The notification's metadata is held in a capitalised name that suggests a session object. Anyone tracing how a tapped notification leads to the panel has to work out what each variable really holds. The screen should read clearly, with camelCase locals named for what they are. Its behaviour must stay exactly the same: validation, logout, session loading and the extras passed on.

The redirect activity sets a message text, puts a clock glyph into an IconTextView, and loads the user data. It then fills a NotificationMetaData from the SessionId, Id and Type intent extras, with -1 as the default for each. If IsValid fails, or no resident in the user's sessions has that SessionId, it logs out. Next it sets the user data only when App.Instance.UserData is still null, loads the session, and forwards Id and Type along with a Redirect flag to the panel intent.

The trouble is the names. The IconTextView variable is called credits even though its resource id is loader. The user variable is LogedUser, which is misspelled and PascalCase. The metadata object is Session, which is capitalised like a type or property and is easy to confuse with the Sessions property on the user and with App.Instance.CurrentSession. The same kind of cleanup is happening in other files at the same time: Descrption, _TabLayout, buidler, intent2 and _decorView all get plain camelCase names, so this file should follow the same convention.

I'll rename credits to loader, LogedUser to loggedUser, and Session to notification. The object describes an incoming notification, not a session, so that name fits. It also makes notification.SessionId read as a field of the notification. I'm leaving session_is_loaded as it is to keep this pass narrow, even though it is snake_case. I'm also leaving the intent extra keys "SessionId", "Id" and "Type" untouched. They are string contracts with whatever sends the notification and with the panel, so renaming them would break behaviour.

Every use has to move with its variable: the Any predicate, SetUserData, LoadSessionData and both PutExtra calls. A leftover reference to Session would probably still compile against something else or fail to build, so I'll check that the build is clean. No test needs new assertions. The existing behaviour to pin down is this: a missing extra leads to logout, a SessionId not among the user's residents leads to logout, and a valid notification forwards its Id and Type unchanged.